In the tree view's multi-select handling, the loop that clears selection from a node's ancestors uses the unclear names pNextPrev and hti1. Rename them so the loop plainly reads as a walk up the parent chain, without changing behaviour. This fits the wider naming cleanup in this namespace.

When the selected item is deselected, this block walks from SelectedItem upward through each Parent. For every ancestor it calls DeselectNode and removes the ancestor from mTempSelectedNodes if it is there. The loop is correct, but pNextPrev suggests sibling traversal when it only ever holds the parent, and hti1 has a trailing digit that hints at a second variable when there isn't one. I'm renaming them to pParent and hti. I'm keeping the short hti style instead of a longer name so it stays close to the nearby code. This matches the other renames in this namespace, such as expanded becoming history and the cryptic invoker names like of_si becoming setFileName.

Before I settle on hti, I'll check that no other local in the enclosing method is already called hti or pParent, since C# rejects a duplicate local in an overlapping scope. Nothing else changes. A test should confirm that deselecting a nested node still deselects every ancestor and drops each one from mTempSelectedNodes.